The measurement results page does not show live values correctly. On firmware 1.7, the output current limits of each channel have nowhere to be stored, so that reading has no slot to land in. The test-point view probably never refreshes after a successful read. The current reading is formatted from the wrong thing, not from its actual value. The page should show current limits for every channel on both firmware variants, refresh test points whenever a read succeeds, and display the measured current as a number.

Of the out-current keys, the constructor fills ParameterValueDict only with the ones the base GetOutCurrentParams uses, "OutCurrentMin0{k}50" and "OutCurrentMax0{k}54". The 1.7 variant looks up "OutCurrentMin0F…4" and "OutCurrentMax0F…8" keys, and the existing comment says outright that none are created. Those lookups probably fail or drop their values. I will register both sets in the same loop, so either variant finds its keys. The 1.7 keys sit at odd k = 1, 3, 5, 7 for channels 1 to 4, which is 2 * channel_numb - 1. I am using that formula instead of reusing k because k follows the base layout. The base keys stay as they are, and the comment should explain both sets.

The BeginRead callback refreshes the view only when f.State equals ECommunicatorRequestState.Finished. That state probably does not mean success, so updateTestPointInView either never fires or fires on failed reads. I will test for CompletedWithSuccess. Any other final state still leaves the static values alone, as the comment says.

When formatting the current, _convertParamValue receives the whole parameter found by Parameters.Find, not its CurrentValue. The "##.##" format then has nothing numeric to act on. Passing CurrentValue fixes this. The Find can still return null if tagCurrent has no matching parameter, so that lookup needs a check.

Tests should cover three things. The dictionary should hold both key families for channels 1 to 4. The refresh should run on a successful read and not on other final states. A known numeric current should reach the view as a formatted number.